The fridge-ingredient branches in GameManager store a random index in a local called randomPower. That value is not a power at all. It is a slot in the level's good-collectible set, and the code uses it to mark IngredientsCollected and to call GoodCollectibleAdd. The misleading name makes these five nearly identical blocks (levels 1 to 4 and the prototype level) harder to read. It also invites someone to confuse them with real power-up logic. I want the local renamed to describe what it holds, with gameplay behaviour left exactly as it is.

When IngredInFridge is true, each level branch does the same four things. It picks a random integer with UnityEngine.Random.Range from 0 up to (but not including) the length of that level's good-collectible array: goodCollectiblesLv1_Set through Lv4_Set, or goodCollectiblesProto_Set. It sets IngredientsCollected at that index to 2. It then calls GoodCollectibleAdd with the level number (1 to 5) and that index. Finally it clears the flag with SetIngredInFridge(false). The local holding the index is called randomPower, which describes neither use: it indexes an ingredient slot, not a power.

Nothing is broken in behaviour. The problem is readability. The name suggests a link to some power-up mechanic, which makes these blocks look like they do something they don't. I'm renaming the local to randomSlot in all five branches, because it is an index into the collectible set and the IngredientsCollected array. I'm considering pulling the repeated block into a helper that takes the level number and the set array, since the code clearly invites that. But that changes structure, and I want a pure rename with no risk. A consolidation can be its own step later.

The rename is purely local and each declaration sits in its own if-block scope, so there is no shadowing or collision to worry about. Each block has one declaration and two uses, and all must change together. Missing one would simply fail to compile, which is a useful check. One thing I notice but am not touching: the index comes from the length of the level's set array but is used on IngredientsCollected. If those lengths ever differ, that could go out of range. That needs a separate look, not this rename.

No other file references the local, so nothing else has to change. Because behaviour is identical, a test would only confirm the existing contract. With IngredInFridge set for a given level, exactly one IngredientsCollected entry within that level's set range becomes 2. GoodCollectibleAdd is called once with the matching level number and that same index. The fridge flag ends up false, so a second pass grants nothing.